The friends scene test is flaky around its confirmation windows. After a button that opens a dialog, the test grabs the window right away and clicks OK, but the window may not have finished opening yet, or an earlier closed instance of the same window class may still be in the scene. Only one step waits properly, and the delete step works around this in its own ad-hoc way. I want every dialog step in these tests to wait until the intended window is fully open before acting on it, and to do so in one consistent way, so runs are reliable.

Right now FriendsTests handles dialogs three different ways. For the own-id refusal and for the accept-request dialog it calls Single<T>(), which takes FindObjectsOfType<T>().Single() at that instant. That is only correct if exactly one instance exists and it is already usable. For the found user it first waits with RunUntil on Find<FriendRequestConfirmWindow>() != null and only then calls Single. For the delete it filters FindObjectsOfType<CommonIconConfirmWindow>() with Single(w => w.IsOpen), because by then the CommonIconConfirmWindow from the accept step probably still lingers in the scene.

The underlying problem is that a window being present is not the same as it being ready. BaseUI exposes IsOpen and IsAnimating. If OnOKButtonClicked is called while the open animation is still running, the click may be ignored or handled wrongly, depending on how BaseUI treats that state. I should look at that before relying on it. Single also throws when a stale, closed instance of the same window class is still around, and it throws when no instance exists yet.

I plan to add a protected static helper Shown<T>() where T : BaseUI to JobSceneTest, next to Single. It runs RunUntil until FindObjectsOfType<T>() has an instance with IsOpen && !IsAnimating, takes it with FirstOrDefault, and returns it. The failure message is the type name plus " is shown". Using FirstOrDefault instead of Single means closed leftovers no longer matter. If two windows of one type were open at the same time, the helper would pick one arbitrarily, but the flows here never open two at once. I considered adding the open/animating check to Single itself. I am keeping Single strict, though, because it is still used for items like FriendSearchItem and FriendAvatarItem, which have no open state.

With the helper in place, all four dialog steps use Shown. The separate RunUntil on FriendRequestConfirmWindow is no longer needed, because Shown already waits. The two Sent assertions on the search URLs then run before that wait instead of after it. They should probably still hold at that point, since the search request is probably already issued by the time OnSearchButtonClicked returns. That ordering is worth checking. The tests should still show that the own-id message reads "FriendList.InputOwnId", that each OK click produces exactly one request, and that Exceptions stays empty.